The gameSystem partial class declares the same fields in several of its files. Examples are gameLibWork, shared_data, japan and the chr_ptn tables. Some of these declarations are also never used. This duplication stops the class from compiling cleanly and makes it unclear which declaration is the real one. Each field should be declared once, and unused declarations should go away.

In this file, gameLibWork is declared public and initialised with a new GameLib, and shared_data is declared private with a new SHARED_DATA. Other partial files of gameSystem redeclare both, with no initialiser and the same access. C# does not allow one member to be declared twice across partial parts, so these have to be reduced to one declaration each. chr_ptn_idx_tbl is also declared in another partial file. bos_war_item_stat_tbl probably has no uses left.

The initialised declaration is the one that matters, so my instinct is to keep it here and delete the bare copies elsewhere. However, the other files are being cleaned up at the same moment, so I need to check which single declaration actually survives. I also need to confirm it keeps the initialiser, or that something else assigns the field before it is first used. If neither holds, gameLibWork and shared_data could end up null at runtime. The removal of bos_war_item_stat_tbl has to be checked against every partial file for remaining references. The useful test is that the project builds, and that gameLibWork and shared_data are non-null when the game starts.